The account flows — checking whether an email is taken, shopper login, wrong-password handling, admin login, and logout — have no automated coverage. Logout also fails to empty the signed-in shopper's cart. Tests should exercise these flows end to end against the running site, so that regressions show up.

The test helper class already has Post, which sends a form-encoded request, and a static Sql runner against the local database. It has nothing for account setup, so every account test would need to repeat the signup form fields and the login post. I want three small helpers on it. LogIn posts to /Account/VerifyLogin and returns the absolute path of the final request URI, so a test can assert where the redirect landed. SignUp registers a user with a unique Guid-based email so tests don't collide. LogInAsNewAdmin does the same for admins, inserting a row into Admins through Sql, since there is probably no signup page for admins.

Returning the path rather than the response keeps assertions short. This relies on the client following redirects. The logout test should check that the cart rows for the product are gone, and that visiting /ShoppingCart afterwards sends the user to /Account/Login. Making that pass means Logout has to take the cart from ShoppingCart.GetCart, not a fresh instance. The Cart model also needs its ForeignKey mapping for Product_Id. Tests should also pin /User as the shopper's landing page, which needs a User controller that redirects when there is no session.